The arena's tests only cover one ending. The player has no champion, the timer runs out, and the results go back to the board. Nothing exercises a real arena fight, where the player's champion is on the deck, the server hands it to the arena, and the arena's enemies take it down. That loss should lead from the results to the arena's post-battle help screen, and that screen's back button should return to the arena board. That path is what players meet most, so it needs coverage. It must run without exceptions and without leaking the iPhone setting into other tests.

The existing arena test sets AppConfig.clientOS to apple, starts the game, wins the gate, and walks through the event centre to the arena board. It calls NextScene and checks the arena's battle. That means ArenaRuleBook, the single AR01_W1 wave, the tower on towerPoint0, and the timer starting at arenaInitialTimeLimit. It then waits up to 200 seconds of frames for TIMES_UP and taps the results' left button back to the board. The whole flow is inline, and it is wrapped in try/finally so that clientOS is reset to google afterwards.

I want a second test in which the player's champion is in the light-side deck. The enemies should kill it, giving MissionResult.LOSE. The results should lead to ArenaPostBattleHelpScene, whose back button goes to PreBattleArenaBoardScene. The steps from the gate to the started battle are identical in both tests, and so are the steps from the end request to tapping the results. I'll pull these into two static helpers. One starts the arena's battle. The other waits for the results and taps their left button, taking a timeout in seconds and returning the mission result, so each test asserts its own ending. A shared fixture would also work, but the two tests differ in setup before the walk, so helpers fit better.

The try/finally restoring clientOS is fragile, and it would have to be copied into every iPhone test. Worse, it restores google rather than whatever value was there before. StartedGame already saves serverUrl and skipTutorial in fields and restores them in Dispose. I'll add clientOS there the same way and drop the try/finally from the test. This is also more correct, because it restores the original value instead of a hard-coded one.

To give the player a champion, I can probably reuse ChampionJobsTests.HoldTheChampion. I'll set GameServer.profile.decks.lightSide to the champion instance id "CI_" + ChampionId and then restart past the promotion, so the client reloads the profile. In battle, I'll assert that the single HeroEntity carries that championInstance.id. That proves the server's deck reached the arena. It also exposes an issue in UserProfile: the arena deck instances are filled with Dictionary.Add, which throws on a duplicate id. The deck caching probably runs again on each stats refresh, so a second call during this flow would throw. Indexer assignment by id makes the call idempotent for both light and dark sides.

The other dependency is the test map. GameHost's arena map puts the enemy spawn points at x = 0 on the left edge. If enemies only take targets inside some margin of the map, spawning at the very edge may leave them never engaging the champion, and the fight would run to time's up instead of a loss. I'll move the spawns to x = 50 so they start inside that margin. The exact margin still needs a look to confirm 50 clears it.

The new test should pin down several things: the champion on the hero matches the deck, the result is LOSE within 180 seconds, the help scene shows, its OnBackButton returns to the board, and Engine.Exceptions stays empty. The time's-up test keeps its assertions unchanged through the helpers: no champion, TIMES_UP within 200 seconds, and back to the board.